The flight plan code uses unreadable hex-like names for its backing fields. In CalcStepClimb, the field holding the computed step-climb altitude is one of these, which makes the step-climb and FirstClimbAltitude logic hard to follow and review. Rename these fields to descriptive names across the flight plan classes so the code reads clearly, with no change in behavior.

CalcStepClimb first resets a private int field to zero. When a departure airport exists and the step-climb conditions are met, it computes a target altitude. That target comes either from the last SID-constrained waypoint's top altitude plus StepClimbIncrement, capped at CruiseAltitude and rounded to the nearest thousand, or from the minimum of minStepClimbAltitude and CruiseAltitude. It writes that value into the field and copies it into FirstClimbAltitude. The field is named c8dd415220605ff3a357ece0d08848468, and nothing about that name says it is the step-climb altitude.

I'm renaming it to _stepClimbAltitude. That matches the underscore style the other flight plan files are moving to, such as _DepartureAirportICAO and _DestinationWpt. All four uses inside CalcStepClimb change together, and the logic is left exactly as it is. That includes the documented case where StepClimbIncrement is 0 and FirstClimbAltitude stays equal to cruise. The field's declaration and any other readers, probably in the partial class that holds the backing fields, need the same rename or the build breaks. A quick check is that existing step-climb results come out the same, especially the zero reset when DepartureAirport is null.